Two image-handling paths fail on ordinary input. Setting reflectivity to zero, or using an image so short that the mirrored part rounds down to nothing, makes building the reflection bitmap throw instead of simply drawing no reflection. When both sides of an image exceed the allowed box, the fitting routine shrinks one side in coarse steps, so the result is often smaller than needed and can even be zero or negative. Images should fit the box as closely as their proportions allow and never collapse to nothing.

The reflection code computes the mirrored height as the image height times _Reflectivity divided by 0xff, then creates a Bitmap of that height. At reflectivity 0, or with a small enough image, the integer division gives 0, and a zero-height Bitmap is not valid, so the call fails. There is nothing to mirror in that case, so I return before allocating the bitmap. The early return also means no Graphics object is created for an empty image.

In the fitting routine, when both sides are too large, the side with the larger overshoot is fitted exactly and the other is derived from the ratio. If the derived side still does not fit, the current loop cuts the fitted side by 50 and recomputes. That overshoots by up to 49 pixels, and when the fitted side is 50 or less it reaches zero or negative and yields an invalid size. Smaller steps would still be approximate. The direct fix is to fit the other side exactly and scale the first to match. After one pass the loop condition is false, because the derived side now equals its maximum. I clamp the scaled side to at least 1, so a very elongated image still gets a usable size, and I update the comment to match.

Tests should check that reflectivity 0 and a tiny image produce no exception. They should also check that, for images too large in both dimensions with extreme aspect ratios in either direction, the result fits within MaxWidth and MaxHeight. One side should equal its limit exactly, and neither side should drop below 1.